When I drag out rooms with this tool, the rectangle corner jumps around whenever the cursor passes over walls, furniture or other geometry, or points at empty space where nothing is hit. Dragging should follow the mouse smoothly on the current room's floor, wherever the cursor is.

Right now OnMouseDown and OnMouseMove both call PickPoint, which picks against whatever scene geometry lies under the mouse. The hit can land on a wall top or another object at some unrelated height. Its XY then shifts the corner oddly. Over empty space it returns NaN and the drag just stops updating. What the tool actually wants is the point on the floor, so I'll intersect the mouse ray with a horizontal plane using the new PickOnHorizontalPlane helper in the base tool.

The plane height comes from the current room's floor MountingHeight. If Get.CurRoom is null it falls back to 0. I'll keep that in a small Floor property so down and move use the same height. NaN still has to be handled: the helper returns NaN for a ray nearly parallel to the plane or for an intersection behind the eye, and the existing IsNaN checks already cover that. A test should check that, with an object under the cursor, the corner's XY equals the ray's intersection with the floor plane, not the object hit. It should also check that a room with a raised floor uses that height.